Several UpdateGM UI tests open the same way. They press the connect button and then wait for the log line "Информация прочитана" before doing anything else. That pair of calls is copied into each test, so a change to how the tests decide that the device is connected has to be made in every copy, and a copy that gets out of step would leave a test racing ahead of the device. The tests should bring up the connection through one shared step that both connects and waits until the device information has been read, and they should behave exactly as they do today.

Right now every test that talks to a device starts by calling App.Connect(), which performs a click on toolStripButton1 on the form. It then calls App.WaitLog("Информация прочитана"), which blocks until that text shows up in the log. This happens in the test that checks the log and the labels "ГМ-1" and "1.05", in the load-data tests with Sample and UpdateFile(strFrom, strTo), in the green/red light test, and in the test that checks ThDataTransmission and ThSms are no longer alive after the App is disposed. In each of them the wait is part of "being connected". Connect alone only clicks the button. The tests that follow need the device information to be read already.

I'll add a ConnectToDevice method to the App helper that calls Connect and then WaitLog with the same string, and switch each test over to it. I'll keep Connect as it is, not change its meaning. It is a thin wrapper around the button click, and a test may someday want to click connect without waiting, for example to check what happens when no device answers. Folding the wait into Connect would take that option away.

The order of the calls and the wait text stay exactly the same, so the assertions that come after are untouched. That includes the Assert.Contains on the full log sequence and the WaitFor on the light colours. No new test is needed. The existing ones still pin down the behaviour, because each depends on the information having been read before it goes on. If they still pass after the switch, that shows the helper connects and waits just as the inline calls did.